The payoff graph view model still reaches the user data store through the old `NorenStores.UserData` accessor, both for the expiry-day rule and for the risk-free rate. Other code is moving to the new `NorenStores.userData` accessor. This file should follow, so the payoff calculation keeps building and reads the same settings from the same store as everything else.

At present the time-to-maturity step reads `NorenStores.UserData.IsExpDayIncldAtsSettleDate(UFTConstants.ExpiryCode, false)`. That result decides whether one day is added before dividing by 365. The interest rate comes from `NorenStores.UserData.GetGlobal_Value(UFTConstants.glRFRatperc, "7.25")`. Elsewhere the stores are being renamed: user-related lookups such as `LoggedinUserList`, `LoggedInUser` and `GetOrderTypes` now go through `NorenStores.userData`. So the `UserData` spelling here probably no longer resolves, or would point at a store that is going away.

The smallest fix is to repoint both calls to `userData` and keep the method names, arguments and defaults as they are. Then the plus-one rule and the 7.25 fallback behave exactly as before. I need to confirm that `userData` exposes `IsExpDayIncldAtsSettleDate` and `GetGlobal_Value` with the same signatures. Other places in this file, and other files, that still use `UserData` probably need the same treatment. A test should pin down the value of `years_to_maturity` with and without the expiry-day flag, and the rate when the setting is missing.